When a row has a description, the generated HTML table is malformed. The title shows up twice, once in the header and again in the body cell. The body cell is also never closed before the row ends. The description table should show the title only in its header, and its markup should be well-formed so it renders consistently.

When `row.Description` has entries, the code opens a `prettytable` with a header row that puts `row.Title` into `{0}`. Because the same format string reuses `{0}` in the following `<td colspan="3">` line, the title is printed a second time as body text, ahead of the description lines. After the loop over `row.Description`, the code closes with `</tr></table>`, so the `<td>` is left open. Browsers may tolerate that, but other renderers may not, and the output is invalid either way.

My fix is to make the body line open the cell only, with no placeholder, and end the block with `</td></tr></table>`. The description lines written by the loop then sit inside that cell. `row.Title` stays the single format argument and is still used by the header. A test should check that the title appears once and that the `<td>` is closed before the row ends. It should also check that the case with no description emits no table at all.